This report cannot open its template: the name is built as an .xml path under the templates directory, but it is read as an embedded resource. The refresh-source click also uses its own save helper instead of the shared one the other reports use. Both should work as in the other reports.

Right now INIT joins milaBexReportConsts.TEMPLATES_DIRECTORY, Rname and ".xml" into a path and gives it to bbReportItemDocument.LoadFromResource. That string looks like a location on disk, not a resource name, so the load probably fails or finds nothing. I'll keep the same path and switch to LoadFromFile. Another report embeds its template through Properties.Resources, but doing that here would mean packing a new resource. Reading the directory fits the constant that is already used. The file has to be present in that directory at runtime. Localize still runs right after the load, as it does now.

In the handler, the ResfreshSourceName branch calls rXXX.SAVE_fit(AppInfo, the PrefixName array, ref saved). I'll call rXXX.XSet with the same arguments instead, which matches how a sibling report handles its group check. The comment depends on `saved` making the later check skip a second rebuild and reset the flag, so I need to check how XSet treats that ref flag. A test should show that the template loads from the directory, and that one refresh click updates the report exactly once.